The picklist lookup endpoints (hospital regions, hospitals, refuse reasons, dispositions, actions taken) each read the request's Token header into a local variable named `unit`. That value is actually a `Credentials` object, not a unit. The misleading name makes readers think a unit entity is being passed to the form-handler commands and logged, which is confusing when tracing authentication or debugging these calls. Please make the local naming in these five methods say what the value really is. The endpoints' behaviour, return values and log output must stay exactly as they are.

Each of the five lookup methods does the same three things. It calls `MobileToken.RequestTokenData<DataContracts.Entities.Credentials>` with the incoming request's "Token" header. It hands the result to the matching `FormHandlerCommands` method on `MobileInteroperabilityController.Instance`. Then it logs the result count through `logger.InfoFormat` before wrapping the list in a `Result<T>`. The generic argument makes it plain that the deserialized value is a `Credentials`, yet every method stores it in a local called `unit`.

That is the whole problem: a naming mismatch, not a behavioural bug. Someone reading `GetHospitals(unit)` would reasonably assume the command layer takes a unit entity. They might go looking for where a unit is resolved from the token, or worry that the wrong object is being forwarded. The comment in `GetHospitals` already says the code recovers the credentials to check the token. So the variable name contradicts both the type and the nearby comment.

My plan is to rename the local to `credentials` in all five methods and update each use: the argument to the `FormHandlerCommands` call and the argument to `InfoFormat`. The code hints at bigger options. The token-reading line is repeated verbatim five times and begs for a small helper. I could also change what gets passed or logged. I am deliberately not doing either here. A helper would change the structure of every method, and changing arguments or types would change behaviour. The request is only to make the names honest with no functional change, so a plain rename keeps the change easy to review and impossible to get subtly wrong.

The log format strings still read "for unit {0}". I am leaving that text alone. The request says log output must stay the same, and people or tools may search logs for those exact phrases. The value substituted into `{0}` is the same object as before, so whatever its string form is, it does not change. Whether "unit" in the message is accurate depends on how `Credentials` formats itself. I have not checked that, and it is a separate question from this rename. The Portuguese comments stay as they are too.

Because these are locals, nothing outside the method bodies can depend on the name. No signatures, contracts or callers change, and `FormHandlerCommands` is untouched. The only thing to check is that I catch every occurrence in each method. A missed one would fail to compile rather than misbehave, because the old name would no longer exist. I also want to make sure I don't accidentally introduce `credentials` where another local of that name already exists in scope. The method bodies are short, so that is easy to confirm.

For tests, the point is to show that nothing observable moved. For each of the five endpoints, with a given token, the object handed to the corresponding `FormHandlerCommands` method should be the one returned by `RequestTokenData`. The returned `Result` should wrap the same list as before. The logged message should have the same template and arguments. If there are existing tests around these endpoints, they should pass unchanged, and that is the strongest evidence the rename is purely cosmetic.